The circle turbo gauge script is hard to read. Its locals and parameters have meaningless names, num and val, even though they stand for clear ideas: the power level in the charge-rate lookup, and the stage and in-stage fill in the gauge update. Its boolean checks are also written as comparisons against true. The bar-style turbo gauge has the same problems. Clean this up so anyone working on turbo charging can follow the stage, color and button logic at a glance. Runtime behavior must stay exactly the same.

In this class, CalGauge takes an int named num and switches on it to return the charge rate per power level. UpdateMarkAndGauge splits gauge into a float val, which is gauge modulo 20 divided by 20, and an int num, which is gauge divided by 20. It then uses num to index gaugeColor for the back, front and arrowhead colors. It also compares num against markNumber and checks num < 1 together with isUse to gate powerButton. The doc comments already say "power level", "stage" and "fill", so the names in the code lag behind the descriptions. Elsewhere the code writes activeSelf == true and isUse == true, which adds noise and no meaning.

My plan is a pure rename plus a boolean cleanup. I rename the CalGauge parameter to powerLevel, val to fill and num to stage. I also update the comment that mentions "num + 1" so it says "stage + 1" and stays consistent. I drop the redundant "== true" and the "this." qualifier in the activeSelf check. I considered restructuring UpdateMarkAndGauge or pulling the stage and fill split into a helper, since the bar gauge computes the same quantity. I decided against that here because it is a wider change and the goal is readability with no change in behavior. I leave isUse == false as it is, because the concern I am fixing is comparisons against true.

Edge cases are about keeping semantics. The expressions must stay identical. (int)gauge/20 still casts before dividing. gaugeColor[stage + 1] still requires stage count plus two entries. The arrowhead scale still compares against oldValue. CalGauge's case values and default are untouched. The circle gauge keeps its "stage < 1 && isUse == false" condition, and the bar gauge keeps "stage < 1 || isUse". The two differ on purpose, and the rename must not blur that.

The sibling bar gauge, TurboWeaponGaugeUI, gets the same treatment so both classes use the same vocabulary. There, num becomes stage, including inside its Debug.Log string, and its "isUse == true" checks lose the redundant comparison. No test can detect a rename. Any existing checks on gauge values should still pass: 47 gives stage 2 with fill 0.35, the button stays interactable during turbo on the circle gauge, and CalGauge returns 1, 1.4 or 2. The main check is that the project compiles and nothing else depended on the old local names.